The enemy tests and the world tests each define their own private helper that creates a named child transform under a parent at a local position. The world-building class already has an equivalent helper, but it is private. That leaves three copies of the same small routine that can drift apart, and a test can end up building children differently from how the world itself does. I want one shared way to create these positioned children, used by both the world code and the tests. The tests should keep passing with unchanged expectations: drone spawn parenting, cannon placement and route targets.

The enemy test class has a static `Hijo` that calls `Crear<Transform>(nombre, padre)` and then sets `localPosition`. The world test class has an identical copy. `Mundo` has its own private `Hijo` with the same signature; it builds the child with `new GameObject(nombre).transform` and sets `t.parent = padre`. The enemy tests call the helper for the ground drone's two cannons, for the spawner's spawn position and its two patrol points (which have a null parent), and for the training drone's right, left and central cannons.

There is no functional bug. The problem is duplication, and the test copies take a different route from the one the world-building code uses. I could move the test helper into the `PruebaMotor` base class. I would rather make `Mundo.Hijo` public and delete both test copies. `Mundo` already builds the rest of these scenes (`Mundo.Proyectil`, `Mundo.Bloque`, `CrearMision`), so the tests then build children exactly the way the world does, and there is one definition left to maintain.

Before swapping, I need to confirm two things. First, the rest of `Mundo.Hijo` actually sets `localPosition` after assigning the parent, and not world position. With a null parent the two are the same, but the cannons sit under a prefab, so the difference matters there. Second, `Crear<T>` may do more than create a GameObject, for example register it with the test engine. The assertions that rely on `Engine.Objects(...)`, such as finding `DronTerrestre(Clone)` and checking that its parent is named `Posicion`, still need to work when the children come from a plain `new GameObject`. Assigning a null parent should be harmless. Related cleanup is going on nearby: `Proyectil` becomes constrained to `Bala` and sets its fields directly instead of through reflection, which works because `MisilDePlayer` now derives from `Bala`. That doesn't affect the calls here, since they pass `Bala`.

The world tests get the same treatment: delete their copy and point every call at `Mundo.Hijo`, including the fork points, the routes and the `RutaTarget` children. No test expectation should change. The existing assertions already pin the important behaviour: the spawned drone hangs under `Posicion`, and the cannons and route targets sit at their given local offsets. If those still pass after the switch, the shared helper matches the old ones. If one breaks, it points straight at a difference in parenting or positioning between the two helpers.